Several ItemManager values are plain static fields that some other code has to copy in: the VIP level, the gold-pack on/off switch, the subscription shop position, the first crystal price, and the one-time-offer flag. If that copy is missed or happens late, shop code reads stale or default values. These should always match the stored game state and the Firebase remote config. Tests should also be able to control them through remote config defaults rather than by writing to ItemManager directly.

Right now vip, on_off_gold_pack, position_subscription_shop, firstCrystalPrice and isOneTimeOffer are mutable statics on ItemManager. The data they hold already has a home: VIP is kept in DecodeData under GAMESTATE.VIP, and the other four are remote config keys. Keeping a second copy in ItemManager means something has to write it at the right moment, and anything that reads it before then gets zero or false. I'll make each one a static get-only property that reads straight from its source. vip reads DecodeData.Get(GAMESTATE.VIP, 0). The rest read FBRemoteConfigManager.Instance through GetIntValue or GetBoolValue, using the RemoteConfigKey entries. That needs a using for FB_Prirobex. I prefer this to refreshing the fields after each config fetch because there is no sync step left to forget. numLife, packBestSaling and the other fields stay as writable fields.

Since the properties have no setter, any code that assigns to them will no longer compile. Those writers still need a look; they are probably in the remote-config or VIP load path. The shop tests currently assign firstCrystalPrice and isOneTimeOffer. They should instead reset FirebaseRemoteConfig defaults to an empty dictionary, and the one-time-offer test should set active_one_time_offer to true in the defaults. This relies on an empty defaults dictionary making the reads come back as 0 and false. The tests should pin down that the one-time offer is bought once and after that the pack sells its plain product.